The recognition files carry using directives for namespaces they no longer draw on. Some of these point at data and engine assemblies that the recognition project should not have to know about. Drop the unused imports so each file only declares what it actually uses.

This file imports valreza.Recognition.Operations, valreza.Recognition.Recognition.DataProvider, valreza.AF.Common.RecognitionEngine and valreza.Data.Entities. As far as I can tell, none of these provide a type that the file uses any more. They add noise and tie the file to namespaces it has no need for. Before I remove each one, I want the compiler to confirm the file still builds. Removing an import can silently change how a simple type name resolves, or remove an extension method, so a clean build is the real check. The remaining imports, such as RuleProvider and the CaptureThis ones, stay.

The same cleanup is happening next door. In that file, once its imports are trimmed, I qualify PreCorrectionProvider.SimpleCorrections as Recognition.PreCorrectionProvider.SimpleCorrections so that it cannot bind ambiguously. Beyond a successful build there is no behaviour to test, because nothing in the logic changes.